The data grid panel misbehaves in two ways. When items in the bound collection are moved, the panel removes the wrong row containers, so rows end up missing or duplicated. When more than one column is frozen, every frozen cell is drawn at the same left edge and they overlap. Moved rows should display correctly, and each frozen column should sit beside the frozen columns before it while scrolling.

In the items-changed handler, Move currently falls through with Remove and Replace and calls RemoveInternalChildRange at args.Position.Index. For a move, Position is the item's destination, but the children to drop are still at the source index, so the wrong range is removed. I'll split Move into its own case that uses args.OldPosition.Index with the same ItemUICount. Remove and Replace stay as they are. A test should move an item between two different indices and check the internal children afterwards.

In the arrange pass, a frozen column gets globalFrozenPanelOrigin = (HorizontalOffset, 0) no matter which column it is. So every frozen column arranges at the same x and they overlap. I'll compute frozenOffset as the sum of ActualWidth over columnMeasurement.Take(col) and add it to the origin. This assumes frozen columns come before any non-frozen ones, which I expect the grid enforces but should confirm. previousRect is the layout hint the next column builds on, so its width must also cover frozenOffset plus this column's width. Otherwise the first non-frozen column would start inside the frozen area. A test should freeze two or three columns, scroll horizontally, and assert each frozen cell's arranged X is HorizontalOffset plus the width of the frozen columns before it.